In free flight, the action button is not set up as a "Jump" button when the mission starts. After a reset back to the spawn point, the aircraft's ground state is stale. The flight time is not kept as on quit, and the timer does not keep running. Free flight should start with a working Jump button, and a reset should leave the plane correctly grounded with its flight time kept and still counting.

Right now, MissionStarted in free flight only calls reinitFreeMission and then the base method. Nothing assigns the action button an ID, gives it its "Jump" label, or makes it visible, so the player has no way to jump. The reset path puts the aircraft on the land area's spawn point, calls init and forceStop, and reparents the camera. It never refreshes the ground contact, so whatever the plane knew about the ground before the move carries over. It also never records the elapsed time or sets gameHandler.gameStarted before gameResume.

I'll set the controls' actionButton ID to "action", set its text to "Jump", and activate it when the mode is FreeFlight. In the reset, I'll call updateGround after init and before forceStop, so the stop works from the new position. I'll store the floored gameTimer as a negative value in GameData.star1[missionID], matching what happens on quit, and set gameStarted so the timer keeps counting. Tests should check three things: the button shows "Jump" at start, the plane is grounded after a reset, and star1 holds minus the floored time.